The support-ticket handler categories still carry old names: the platform-level handler is called after the product brand, and the organization one uses the long form. Neither matches the "platform" and "org" wording that the ticket wizard already uses in its test ids and localization keys. The handler names should read as Platform and Org everywhere. The wizard must keep working with them: it should default to the platform category and show the org placeholder and category as it does today.

Today the wizard starts `_target` at `SupportTicketHandler.Cyvidex`. `SubjectPlaceholder` picks the org placeholder only when `_target` equals `SupportTicketHandler.Organization`. The category picker always adds the platform card and adds the org card only when `ActiveGym.ActiveGymId` has a value. The cards already use the ids "ticket-wizard-category-platform" and "ticket-wizard-category-org" and keys such as `CatPlatformTitle` and `SubjectPlaceholderOrg`. Among the wizard's category wording, the handler member names are the one place that says Cyvidex and Organization, which is why they are confusing. The enum is moving to `Platform` and `Org`, so I only swap the references here: the default value, the placeholder check and the two `AddCategory` calls. I leave the behaviour and the localization keys alone. I considered keeping the old names as aliases, but that would keep the mismatch alive.

Everything else that names `SupportTicketHandler.Cyvidex` or `Organization` still needs a look. That probably includes API handlers, queries and tests. The riskier edge case is serialization. If the handler is stored or sent over the wire as a string name, old rows and clients would hold "Cyvidex" or "Organization" and stop parsing, so I need to check how it is persisted and whether a data migration or converter is needed. Tests should pin down three things: the wizard defaults to the platform category, the org placeholder appears only once Org is selected, and the org card renders only when an active gym is set.